The login check and the category grid binding in the business layer are hard to read. The login method builds its own database access object even though the class probably already holds one for this work. The category binding names its filtered view after units of measure, which misleads anyone reading or searching the code. I want this tidied so each name matches what it holds, with login results, sorting, filtering, paging and binding behaving exactly as they do now.

The login lookup declares a fresh local DBAccess called objDBAccess just before calling RunSPReturnDR with icml_spGetUserLoginInfo and the two login parameters. The name and usage suggest a class-level objDBAccess that this local shadows. I still need to confirm that such a member exists in the class and is initialized before this method can run. If it is, I drop the local declaration and let the call use the shared instance, so the code compiles to the same call. If it is not initialized, dropping the local would fail at run time, so that check comes first. I also want to see whether the instance holds any per-call state, such as an open reader behind dr, that two callers sharing it could disturb. That also needs a look.

In the category binding, the DataView taken from ds.Tables[0].DefaultView is named dvUOMs even though it filters on CATEGORY. I rename it to dvCategories everywhere it appears: the sort, the RowFilter, the count check, the page reset and the DataSource assignment. The logic stays as it is. OrderBy is applied only when non-empty. The search text still has its quotes doubled and goes through FilterInput. CurrentPageIndex still resets to 0 when dvCategories.Count is less than or equal to CurrentPageIndex times PageSize.

Since the intent is no behavior change, tests should pin down what exists today. A valid login returns the first row's value and an unknown one returns "". An empty search leaves all rows, and a search containing a quote filters correctly. A filtered result at or below the current page boundary rebinds from page 0.